The number field in SolveVel accepts symbols like !, @, # and the like. That happens when the user holds Shift and presses a top-row digit key. The field should accept only digits plus the editing keys, so that non-numeric characters never get into the input.

NOTextBox_KeyDown returns early for key codes 48–57, which are the top-row digit keys. It does the same for 96–105 (numpad), 46 (Delete), 37–40 (arrows) and 8 (Backspace). For those keys it returns before the code that follows, which probably suppresses the key. The check looks only at KeyValue. Shift+1 therefore carries the same key code as 1, and the symbol gets through. The fix is to also require !e.Shift on the top-row range. I keep the numpad range as it is, because Shift doesn't make it produce symbols in the same way. I leave arrows, Delete and Backspace alone too, so Shift+arrow selection keeps working.

Another option is to filter in KeyPress on the actual character. That would be a larger restructuring, though, and the explicit key-code style of this handler points toward the narrow fix. Tests should pin down four things: Shift+digit is rejected, plain digits pass, numpad digits pass, and Shift+arrow still passes. Other handlers in the project may have the same pattern and still need a look.